The coroutine that walks a piece across the board is named MovePlayer1, yet it moves whichever piece it is given: Player1 or Player2, local or online. The "1" suggests it belongs to Player 1, which misleads anyone reading the turn logic or the glow helper that has to stay in step with it. Rename it to a neutral name and keep behaviour unchanged.

Right now the dice-roll branch starts MovePlayer1 with Player1 and x1, y1 on my turn, and with Player2 and x2, y2 otherwise. So the same coroutine already serves both players, and the suffix is just a leftover label. It also shows up in the SetGlowPos summary, which says SetGlowPos walks the same path as the coroutine and the two must stay in step. I'm renaming it to MovePlayer. A separate coroutine per player would duplicate the zig-zag logic, and the whole point of that comment is to avoid drift between copies.

The rename is purely mechanical: the two StartCoroutine calls, the method declaration and the SetGlowPos doc comment. The signature (val, plr, a, b) and the body stay exactly as they are. The catch is that the tests start the coroutine by its string name through Begin(game, "MovePlayer1", ...) in both the local game tests and the online tests. A string lookup won't fail to compile, so every one of those call sites has to change at the same time, or they will fail at runtime. I should also search the project for any other string or reflection use of the old name. The existing tests for climbing, snakes and ladders, winning and restarting cover the behaviour once they call the new name.